The test that checks a failed song-cover download gets fetched again on the next request lives in the wrong test file. It also runs from the login screen through the login replies. It belongs with the lobby-side tests and should reach the point where covers are shown, the lobby, as those tests do. It must still prove that a second request after a 404 triggers a fresh download.

Right now the cover retry test, LoadCover_AfterAFailedDownload_DownloadsTheCoverAgain, sits among the asset-info and unzip tests. It starts the server with data/replies-login.json and stops at Session.ToLoginScreen. From there it calls MusicCoverLoader.Instance.LoadCover for "nosuchcover" and expects the 404 in the server log. It waits half a second, asks again, and expects a second 404 within 5 seconds. Covers are a lobby and mode-select concern, so I'm moving the test into the file whose tests already reach the lobby through Session.ToLobby("data/replies-modeselect.json"). That way it runs in the same state as the real cover requests.

The checks stay exactly as they are. The test needs a logged 404 after the first load and a count of exactly two after the second load. That count is what pins down that a failure isn't cached. The file already imports the UnityEngine types, so GameObject and FrameLoop can drop their UnityEngine prefix. Whether ToLobby starts the server by itself probably needs a quick look before I drop the explicit Session.Server call. The old copy has to go so the test doesn't run twice.